Two comments in the Menu_Marketplace screen describe the code wrongly. One gives the wrong reason for how the ShowScreen coroutine is started and stopped. The other says the purchase button turns on only when the cost exactly equals the player's coins. Both should match what the code really does, so maintainers are not misled.

In the tab-switching code, the comment says the string form of StartCoroutine is required so that the StopCoroutine above can stop it. What the code actually does is store the result in showScreenCoroutine, and that kept handle is what lets it be stopped later. I will reword the comment to give that reason. I still want to check the StopCoroutine call above to confirm it is passed showScreenCoroutine. I am not touching the call itself, because this is a comment correction, like the other comment fixes going in alongside it.

In the purchase-button check, purchaseButton.isEnabled is set to false only when the parsed cost is greater than playerData.coins. So the button is enabled when the cost is at most the coin count, not only when the two are equal. The comment is wrong and the comparison is intended, so I fix the comment rather than the code. The warning that int.Parse throws on unexpected label text stays as it is.

Nothing changes at runtime. If a test is added, it should pin three cases: the button is enabled when the cost is below the coin count, enabled when they are equal, and disabled when the cost is higher.